The debug script channel crashes on several inputs instead of answering. A request for the entity at a screen point throws when nothing is there. A text-format request with no colon in it throws. A UI path with no step marker throws. The dialog-tag wait uses the UI manager's old single handler and an old namespace, so it no longer fits the current UI manager. Each of these requests should return an empty or null answer rather than fail. Waiting for a dialog tag should also stop cleanly once the wait ends.

Today ReqEntityObjectInfo with mouse coordinates parses x and y and asks EntityRoot.FindAt for an entity. It then hands the result straight to StructureDump. StructureDump calls o.GetType() with no null check, and its own comment says callers must pass non-null. RespondWithDump checks for null but this caller skips it. So clicking empty space throws. The fix is to route the result through RespondWithDump, like the other path does. Adding a guard inside StructureDump would also work, but RespondWithDump is the entry point that already handles null and sends the response. I also update the comment so it no longer singles out this caller.

The text-format handler splits on the first colon into at most two parts and then reads pair[1]. If the input has no colon, the split returns one element and indexing the second one throws. I pass string.Empty when the second element is missing, so ProcessTextFormat still runs on the first part. The path finder has the same kind of problem. IndexOfAny returns -1 when the path has no '/', '#' or '~', and Substring(-1) throws, which the existing comment admits. I return null early, since "finds nothing" is already what callers get for an unmatched path.

The dialog-tag wait assigns a Call<string> to UIManager.Inst.OnDialogTagChanged and clears it to null when the wait ends. UIManager now lives under Lib.Engine.Entity.UI.UIManagement, so the using needs to change. I'm also moving the wait to the OnDialogTagLoaded event. I subscribe Inst_OnDialogTagLoaded with += and remove it with -= in the Done callback. The old code set the single handler to null, which would wipe out any other listener. Unsubscribing only my own handler leaves other listeners in place. I still need to check that OnDialogTagLoaded's signature matches Inst_OnDialogTagLoaded.

Tests should cover four cases. A point request over empty space should answer without throwing. A format request without a colon should answer with the processed first part. A path without any marker should find nothing. After a dialog-tag wait finishes, a later tag load must not reach the handler.